Function block controls create new bitmaps from embedded resources on every paint and never release them. Each repaint therefore leaks GDI handles and memory. Redrawing should leave no undisposed graphics objects behind, so that long editing sessions stay stable.

In this block's Paint, after base.Paint(g) draws the connections and box, I construct two Bitmap objects inline inside the g.DrawImage calls. One is built from "Resources.207.bmp" and one from "Resources.Timer.png". Nothing disposes them. Bitmap wraps a native GDI+ image, and Paint runs on every redraw, so native resources pile up until the finalizer happens to run. That can exhaust handles. I'll wrap each construction in a using block so the bitmap is released right after drawing, and keep the same positions (X+30, Y+35 and X+5, Y+5).

I could cache the bitmaps in static fields instead, which would also save reloading them. But that brings lifetime and thread-sharing questions. Scoped disposal is the minimal, uniform fix I'm applying across the sibling blocks, where Fonts get the same treatment. GetThumbnail probably has the same pattern and still needs a look. A test should paint repeatedly and check that the GDI handle count stays flat while the output stays the same.